The session database can be sorted by newest first or by best lap, but there is no way to list sessions oldest first. Reviewing a season in order, from the first outing onward, means scrolling to the bottom and reading upward. Add an "oldest first" order, labelled "Mais antigas" in the sort picker. It should handle undated sessions and ties as predictably as the other orders do.

Today `Sorted` is a ternary. If the sort is `Newest` it orders by `StartDate` descending, with missing dates mapped to `DateTime.MinValue` so they sink to the end, and breaks ties on id descending with ordinal comparison. Anything else falls to the best-lap branch, which sends non-positive or missing best laps last through `long.MaxValue` and breaks ties on id ascending. A third enum value for oldest first would fall into that best-lap branch without any warning, so the ternary has to become a switch expression with an explicit case for the new value. Best lap stays the default arm, which keeps its behaviour the same.

For oldest first I order by `StartDate` ascending and map a missing date to `DateTime.MaxValue`. That keeps undated sessions last, as the summary comment promises for Newest, and I will extend that comment to cover the new order. Ties break on id ascending with ordinal comparison, which keeps the order stable between runs.

Other places need to change with this. The enum gains `OldestFirst`. `Title` needs a "Mais antigas" arm, and its `Date` arm has to become `Newest`. Any UI that cycles through sorts or saves them should probably be checked.

Tests should pin down three things. Dated sessions come out ascending. Undated ones come last under both date orders. Equal dates break on id, ascending for oldest first and descending for newest.